Code generated against the older collection base expects each row object to behave as an IPTGRow and to offer a few members that the current item base class lacks. Callers need to be told when a row's delete has finished (DeleteParentComplete), and when a newly inserted row's ID has reached its children (ParentIDChanged). They also need a plain SELECT of all the table's columns, and a string conversion that takes a caller-chosen default. Without these, that older code cannot run over the current base class. Each notification has to arrive at the point where callers can rely on the state it describes.

Today Save runs in two shapes. After an insert, it calls SetForeignKeyParentIDs and SetChildTableParentIDs, then SaveChildren and SaveForeignKeys. On the delete path, it runs the DELETE, calls Clear (which resets fields to their defaults and empties the child collections), and drops the params. Nothing outside the item hears about either moment. The only string helper is GetString(tResult), which always falls back to "". Load builds its own SQL, and no overridable method returns just the base SELECT. The class implements IPTGAutoDocketItem and the other interfaces but not IPTGRow, so older generated code that passes rows around as IPTGRow has nothing to bind to.

I add Implements IPTGRow and two public events. DeleteParentComplete takes the row as IPTGRow, matching the handler shape the older callers probably use. It is raised only after Clear, so a handler sees an item that has already been emptied and a DELETE that has already been sent. ParentIDChanged is raised right after the two parent-ID setters and before SaveChildren. At that point the new ID is already set on children and foreign-key collections, and subscribers can still adjust things before the children are saved. If I raised it after SaveChildren, handlers would only see a finished save, which is less useful. If I raised it before the setters, handlers would see stale IDs.

CreateBaseSelectSql is Protected Friend Overridable. It returns "SELECT " plus GetCSVListofDBFields plus " FROM " plus GetTableName, with no WHERE clause, so callers add their own filter and subclasses can change the projection. The new GetString overload passes psDefault through to StringUtils.GetString, and the one-argument form keeps its "" default. The collection base gets the same overload so both levels agree. I still need to check whether IPTGRow declares members that these additions must satisfy through Implements clauses.

A test should attach a handler to DeleteParentComplete, call Delete(True), and check three things: the sender is the same item, exactly one DELETE FROM call had already been issued when the handler ran, and Name is already "". A similar check for ParentIDChanged would confirm that children carry the new ID when it fires.